When the stored owner data cannot be decoded (for example, too few bytes), the app crashes with an unhandled exception instead of showing its existing error message. Even after that message and the exit call, the routine keeps running. A decoding failure should show the message and stop the routine.

Right now the Try block that is meant to guard the owner decoding has nothing in it, so OK always stays True and the error branch never runs. The real decoding, Encoding.Unicode.GetString(bytes, 0, 72), happens after the check and has no guard. If bytes holds fewer than 72 bytes, or is otherwise unusable, GetString throws and nothing catches it. I'll move that call into the Try so a failure sets OK to False and reaches the branch that shows the Cn message.

Inside that branch, Application.Exit() only asks the message loop to close. It doesn't return from the function, so execution would fall through to Owner.TrimEnd with Owner probably still unset. Adding Exit Function right after Application.Exit() stops that. Callers should probably be checked to see how they treat an early return. A test should feed a buffer shorter than 72 bytes and expect the message with no exception, and feed a valid buffer and expect Owner to be trimmed as before.